When cloud monitoring is enabled, the message dialogs that report problems cannot be closed with their own buttons. This affects the "device incompatible with cloud" warning, which lists devices and units, and the "cannot enable cloud monitoring, device count exceeded" warning. Clicking the dialog's OK or close button does nothing, so the user is stuck behind a modal window and has to dismiss it some other way. These warnings should close normally when the user clicks their buttons, the same as any other message box in the application.

Each of the three places that show a CloudAccountMessageBox builds two separate windows. The first one is created inline and wrapped in a ViewService, and that ViewService goes into the CloudAccountMessageVM constructor. The second one is then created with Owner = this and DataContext = message, and that is the one that gets ShowDialog(). The view model probably uses its ViewService to close "its" view when the user presses a button. The window it holds was never shown, though, so the close request does nothing to the modal box the user sees. That explains why the dialogs don't respond.

To fix it, there should be a single window per dialog. I create the CloudAccountMessageBox first with Owner = this and pass that same instance to the ViewService. I build the view model, then set DataContext on the existing window and call ShowDialog on it. The DataContext has to be assigned after construction because the view model needs the window, and the window needs the view model as its data context. Setting the property afterwards avoids that cycle without any constructor changes. Another option would be to have the view model expose a close request that the window subscribes to, and drop the window from ViewService altogether. That would be a bigger redesign, and the ViewService pattern is already how this view model is built, so I keep it and only make sure it holds the right instance. A short comment at each site will say that the view model closes the box that is shown, so no one reintroduces the duplicate.

The same pattern is repeated in the unit-mismatch block, the device-count-exceeded block, and the incompatible-device block further down. All three need the same treatment, and I keep the existing variable names, including the oddly spelled cloudCountExceededeMessageBox. Everything runs inside Dispatcher.Invoke, so the window is still created on the UI thread. The message text, the string.Format arguments and the follow-up actions such as _devicesToCloud.RemoveMany(selected) stay the same. Other places in the project that construct CloudAccountMessageVM or another ViewService-backed view model with a throwaway window probably have the same bug and still need a look.

One edge case: the discarded windows used to be created and never shown. Since they had an Owner, they may have lingered until the owner closed. Removing them also removes that leak. I should also confirm that ViewService doesn't do anything at construction time, such as show or hook events, that assumes DataContext is already set. Now DataContext is assigned slightly later than before, just before ShowDialog.

A test should check that the view model's close command closes the window that was actually shown. It should construct the view model with a ViewService wrapping a known view, invoke the close path, and verify that this same view received the close call. A manual check for each of the three dialogs is to trigger the condition, click the button, and confirm the modal closes and control returns to the owner window.